The method that builds the list of recipe definition names for the watch-list command keeps those names in a local variable called `applicationnames`. The list never holds application names. It holds the names of recipe definition objects, taken from open editors and from the recipe manager's children. The misleading name makes the collection logic harder to follow and invites mistakes. Please rename the local so it says what it holds. Behaviour must not change.

The method works in two passes. First it takes the focused `IWatchListView8`, finds its application, and adds the stub name of every open recipe definition editor whose application GUID matches. Then it walks the `SubObjectGuids` of the recipe manager object and adds each stub whose type is assignable to `IRecipeDefinitionObject`, skipping names already present. Both passes store recipe definition names, but the list is declared as `applicationnames`. That name sits right next to a real `applicationGuid` and application lookups, so a reader can easily think it holds application names.

I am renaming the local to `recipeDefinitionNames` at its declaration, both `Add` calls, the `Contains` check and the final `ToArray`. The local is private to the method, so nothing outside it changes. I considered renaming the method or the command as well, but those names may be used elsewhere and would need a wider check. The variable alone is the source of the confusion.

Behaviour has to stay exactly the same. That includes the current quirk, which the nearby comment describes: duplicate names from the first pass are kept, and only the second pass skips names already present. Two open views with the same name still give two entries. The empty list when no watch list has focus also stays, since `IsVisible` relies on it to hide the command. No new test is strictly needed. Any existing test on the returned array's contents and order should still pass.